The log scheduler's load and save routines look up the time checkbox and time picker collections again on every loop step, both for the bound or guard and for each element access. If those members build their collections when read, the work is repeated for no reason, and a single pass could mix separate snapshots. Each routine should read the collections once and use that one view throughout. Stored schedules must load and save exactly as they do today.

When loading, the code loops while i is below LogSchedulerTimeCheckBoxes.Length. For each slot it takes split[3 + i] when settings are stored, or an empty string when they are not. It checks the box when that string is non-empty, and then sets the matching LogSchedulerTimePickers entry from TimeSpan.Parse. When saving, it always writes 10 time fields. A slot counts as used only if i is below LogSchedulerTimeCheckBoxes.Length and that box is checked, and a used slot writes its picker value as "HH:mm". Every one of these reads goes back to the member again. My guess is that these members are properties that assemble an array of controls when read, so each loop makes several fresh arrays.

I plan to read each collection once into a local array at the top of each routine, then use those locals for the bound, the guard and the indexing. I could cache the arrays in fields instead, but that would tie their lifetime to the form and could go stale if the set of controls changes. Locals keep the fix inside the two routines, so nothing else needs to change.

The behaviour has to stay the same. The save loop still runs a fixed 10 times and writes empty strings past the number of boxes. The load loop is still bounded by the box count. Both routines still assume the picker array is at least as long as the box array, and I am not changing that. A round-trip test should check a few things. Checked slots should come back with the same times, unchecked slots should be saved empty and load unchecked, and the total field count should stay fixed when there are fewer than 10 boxes.